The two plugin-loading routines in the Code.IPlug namespace each copy the assembly's modules and each module's types into local arrays (named Modules and Types) and then loop over them. These capitalised, single-use locals add noise. Tidy both loops so the lookup reads more directly, keeping behaviour unchanged.

Both GetObj and the routine that loads from plug.DllFile do the same thing. Each calls Assembly.LoadFrom, stores asm.GetModules() in a local named Modules, stores each module.GetTypes() in a local named Types, and then checks every type with type.IsAssignableFrom(newType). The arrays are used only once, as the source of a foreach. Their capitalised names also look like type or property names, which makes the loops harder to read than they need to be. I will iterate directly over asm.GetModules() and module.GetTypes().

This is purely cosmetic. Each call is still made exactly once per loop, because foreach evaluates its source a single time. Exceptions from GetTypes, such as a type load failure, still surface at the same point. The IsAssignableFrom check and whatever follows it stay untouched. Pulling the shared loop into a helper would be a bigger refactor than this warrants. Existing tests that resolve a plugin type from a DLL should pass unchanged. Nothing outside these two methods needs to change.